When no filter condition has been set, the query that fills the distinct-values list for the chosen field in 仓储库存_调整子表 fails. The SQL ends in a bare "where", so the list cannot load. It should load all values when there is no filter.

Right now the command text is built as "SELECT distinct 仓储库存_调整子表.<field> from 仓储库存_调整子表 where", and only then is ViewState["strWhere"] appended, and only if it is not empty. When strWhere is empty, the text jumps straight from "where" to " order by …". That is invalid SQL, so the query fails exactly in the unfiltered case. The fix is to stop emitting "where" unconditionally. Instead, I prefix it to strWhere inside the existing non-empty check. The other route would be a dummy predicate such as "where 1=1", but that forces strWhere to start with "and", and I'd have to check how strWhere is built elsewhere first.

Putting the keyword inside the conditional keeps strWhere's current shape untouched. The "from" clause keeps its trailing space, so the "order by" join still reads correctly. A test should cover both cases. With strWhere empty, the query should run and return every distinct value, ordered. With strWhere set, the filtered results should be the same as they are today.